PointSeries has two problems. When a series is resampled onto a fixed-size grid, the trailing fill stops one slot short, so the final grid slot is left unset unless the last source point happens to land on it. Clone() returns a shallow copy, so writing to a clone changes the original's arrays. The clone also shares the original's key and value collections and raises the original's subscribers. Both should behave independently and completely.

In the resampling routine, after the source points are placed, a loop fills the remaining slots with the last source y and sets x with GetGridX(target, size). The bound is target < size - 1, and the existing comment admits the last slot is written only if the final source point maps onto it. Otherwise newX and newY keep whatever default values they had at that index. I change the bound to target < size so every slot up to and including the final one gets the last y. An edge case to check is when the main loop already filled index size-1. The loop then simply doesn't run, so nothing gets overwritten.

Clone() currently returns MemberwiseClone(). That shares xValues, yValues, keyList, valueList and every event delegate. I keep MemberwiseClone for the scalar fields, then copy both arrays and build fresh KeyCollection and ValueCollection instances that point at the clone, not the original. I null out xArgs, yArgs and all the event fields. Cached event args and handlers belong to the original and should not fire for edits to the copy. Tests should pin down three things. Mutating a clone leaves the original unchanged. A clone's key and value collections reflect the clone's data. Handlers on the original are not raised by changes to the clone. Resampled output should also have its last slot set to the last source y.